The schema loader calls the transaction context registry through unclear short names, `gph` and `gsa`, which say nothing about their purpose. These should become descriptive names so that the transaction-aware schema path can be read and maintained. Runtime behaviour should stay exactly as it is.

When a schema request targets a transaction, the loader looks up the transaction context from `contextRegistry` by the target's `TransactionId`. If a context is found, it asks `dataContextFactory.CreateAsync` to build a data context from the context's connection request. If that data context is non-null, it replaces the default data context. The lookup and accessor are called `gph` and `gsa`, which hides what they do. Other files are moving to descriptive names for the same members: `TransactionProcessor.GetContext` now forwards to a storage `GetContext`. So the loader has to call `GetContext` and `GetConnectionRequest` to stay consistent and to keep compiling.

This is a pure rename. The null checks and the fallback to the request's own data context stay as they are. Every other call site of the old names probably needs updating too, and that still needs a look across the project. The build catches any that are missed. A test should confirm that a request carrying a known transaction id gets the transaction's data context. It should also confirm that an unknown id, or a null result from the factory, leaves the default data context in place.